The settings accessor and the replay-progress check in the leaderboard code use cryptic one-letter method names, A(...) and D(). Readers cannot tell what they return without looking them up. The call sites in this file should read as a boolean settings lookup and a progress-variant lookup. This brings them in line with the same calls elsewhere in the project, and runtime behaviour must not change.

CheckLeaderboardAllowed reads "AnonymizeLeaderboard" through GetSettings().A(name, false) and negates it. That sets r, and when r is false and q is true it opens the privacy info dialog. Further down, two guards compare t.Replay.Progress.D() against Contracts.Mode.Option4 and return a completed Task of false. One guard covers an existing replay; the other covers a replay just read from a BinaryReader. The single-letter names say nothing. The same settings call appears for "UnderwaterVision" and "EnableTelemetry" in other files, and those are moving to GetBool at the same time. I'm calling the descriptive names here, GetBool for the settings lookup and GetVariant for the progress mode, so this file agrees with them.

This is purely a rename at the call site. The key strings, the false defaults, the negation, the null check on Replay and the Option4 comparison all stay exactly as they are. The declarations themselves need to carry the new names. Any remaining callers of A or D still need a look so nothing is left unresolved. The related edits that qualify Contracts.Mode and Profiles.ContainerBase are probably about clashes between these names. A test should confirm that leaderboard gating still follows the anonymize setting and that an Option4 replay is still rejected on both paths.